The firmware FTP server is fixed to the library's built-in root path, so firmware cannot be fetched from a different server without rebuilding. Make it a user setting that falls back to the current default when empty. Also, the FOTA timer can throw while the dialog is closing.

Right now the FTP client is built with Protocol.FTPServerRootPath, so every install talks to that one server. I want a user-scoped FirmwareFTPServerURL setting whose getter returns the Protocol path when the stored value is null or empty. That keeps existing installs behaving the same and lets someone point at a staging or mirror server. Pushing the fallback into the getter means the call site just reads _dsAppSettings.FirmwareFTPServerURL and doesn't repeat the empty check. The settings designer entry and the default value in the config probably need adding too, which I still need to check.

In the timer handler, the pod lookup indexes dgvPODList.Rows before any try block. If a tick fires while the dialog is closing and the rows are already gone, that index throws out of the handler. Moving the lookup inside the try that wraps the state switch means such a tick ends there. What that try's handler then does still needs a look, since it should not report a spurious failure. It also matters that _inTimer gets reset, because it is set to true just before. A test should cover an empty setting resolving to the default, and a tick with no rows not throwing out of the handler.